Moving a food up in the food list through the popup menu can leave the grid out of step with its data table. When the table row is not allowed to shift, the grid row still moves, which can push header or blank rows around. In that case nothing should move.

In the move-up branch, a guard decides whether to call ShiftRow on the grid's DataTable. Going by its comment, the guard checks that the popup row is below the first data row and that the row has a food number. After that guarded block, grdFoodList.Rows[grdFoodList.Row].Move(iPopupRow - 1) runs no matter what. So when the guard rejects the move, the grid row moves anyway and the table row stays put. The grid order then no longer matches the DataTable, and the header or blank rows that the guard is meant to protect can still be moved visually.

I am moving the grid Move call inside the same guard, so the table and the grid move together or not at all. The other option, moving the grid unconditionally and then undoing it, adds churn for no benefit. When the move is valid, the selection should still follow the moved food, as before. I also correct the comment. A test should cover two cases. First, move-up on the first data row or on a row without a food number leaves both the grid and the table unchanged. Second, a valid move keeps the grid order matching the table and the selection on the moved food. The move-down branch probably needs a look for the same pattern.